The Rakuten auction XML model names its locals with throwaway placeholders. The page-count and count properties use hoge and amari. The item-building query uses geta and piyo. The item-type selection helper has misspelled names like selparamvaluse and apiparamvaluse, plus a loop variable called nn. Reading this class means working out what each name stands for. It should read like the sibling Yahoo, Rakuten and history models, which are getting the same cleanup. Behaviour must stay exactly as it is: same parsing, same join results, same change-flag handling.

The page-count property finds the AuctionItemSearch node under the namespace taken from Body's first child. It projects pageCount, falling back to "0", into a query held in a variable named hoge. If exactly one match exists, it int.Parses that value. The count property does the same with count but uses int.TryParse into a variable named amari, so a bad value leaves the result at 0. The item builder left-joins response items with the favourites rows on item code into geta, with the nullable joined row named piyo. setselitemtype builds the new item-type list in selparamvaluse, compares it with the old value in apiparamvaluse, and walks tokens as nn.

None of this is a bug. The problem is only readability. The names say nothing about their role, and "valuse" is a typo that makes people stop and wonder whether it means something. The same cleanup runs through the other models: cu_mini_rakuten_1 becomes offset or page, cu_Ret becomes result, and csql and cwhere become sql and sqlwhere. So this class should follow the same convention.

I choose names by role. The LINQ results become query in all three places, since each is a local query that is only used where it sits. amari becomes count, matching the projected field it parses. piyo becomes fav because it is the favourite row or null. That makes isfavorite = fav != null read naturally. The two strings become selparamvalues and apiparamvalues, and nn becomes itemtype. I thought about pulling the repeated Element-null-check pattern into a helper. The lines already suggest it, and the Rakuten genre model is swapping literals for constants. I keep this pass to renames so it is plainly behaviour-neutral and easy to review.

Scoping needs a check. Naming the count local count inside the count property is fine as long as no member or outer local of that name would be shadowed in a confusing way. The anonymous type field is accessed as query.ElementAt(0).count, which is member access and does not clash. query is declared separately in each property and method, so there is no collision. In the item builder, I need to confirm no other local in that method is already called query or fav.

Semantics must not move at all. Page count still throws on non-numeric content while count does not. Calling Count() and ElementAt(0) still enumerates the query twice, as before. The join still yields two rows when an item code appears twice in favourites. In setselitemtype, removing the only token still gives an empty string rather than a missing key. When both old and new lists are empty, it still returns without creating the key. IsChangeSelect is still set only on a real change.

Tests should pin these down. A response with pageCount "3" gives 3, and a missing pageCount gives 0. A count of "abc" gives 0 without throwing. An item with no favourite has isfavorite false and an empty favoriteid. Adding type 3 to "1" gives "1,3", and adding an existing type leaves IsChangeSelect untouched. Removing 2 from "1,2,3" gives "1,3", and removing the last token stores an empty string.